The namespace under WelreLio._x_xxx__xx_xxx___ that holds the service result types (NumberResult, StreamResult and the generic result base) has an unreadable name. It should be renamed to something descriptive so callers can find and understand these types. Every reference across the codebase must keep compiling.

Right now the result types live in WelreLio._x_xxx__xx_xxx___.___xxx_x_x_xx______xxxxx. Files pull them in through a using directive, through an alias such as BlobStoreResult = ...NumberResult, or through fully qualified names in signatures like UploadAttachment and SaveStream, which return StreamResult. The generic base, _xx_xxxx__________x___xx<T>, is called directly for its static factory in several places. Nothing in the segment tells a reader what it contains, so I am renaming the namespace to ServiceResults and the generic base to ServiceResultBase.

A rename is purely mechanical. Each using line, alias and fully qualified reference has to point at the new namespace. That matters most in files that qualify the type inline rather than importing it, because a missed spot simply fails to build. In this file only the using directive needs updating. The other usings and the ordering stay as they are. The real test is a full build across all projects, plus a search confirming the old segment appears nowhere, including in generated or partial classes.